The GUI tests cannot yet cover the shell jobs: online help, keys such as F1 pressed in the main window, and dialogs such as About and Network Configuration. Asking for help would open a real browser and leave no trace a test can check. A dialog left open by a failed test blocks every test after it. The separate-process exit test sends keystrokes on the user's own desktop, where they can land in another window. I want these jobs testable in the shared runner, with each keystroke reaching only the program under test.

The in-process harness in `Gui.Start` launches the program once per runner. On every later call it exits straight away. If an earlier test failed while a modal dialog was up, such as a message box or the network dialog, that dialog stays open, and every later test that clicks something stalls behind it. So on repeat calls I'll run on the UI thread and close every visible modal form other than the main one, setting `DialogResult.Cancel` first. That tidies up without touching the main window.

For online help the program hands an address on, and Mono passes it to whatever `MONO_HELP_VIEWER` names. Leaving that variable unset risks a real browser opening during a test run. I'll point it at a small shell script under the temp directory, named with the runner's process id so concurrent runners don't clash. The script appends its arguments to a `.log` file next to it, and it needs `chmod +x` before Mono can run it. This must all happen before the UI thread starts, so it belongs in the first-start path. The log is never cleared, but that path runs once per process. The test relies on this: after answering Yes from the menu and No to F1, the log should hold exactly one line equal to `HelpProvider1.HelpNamespace`. That pins down both that Yes hands the address over and that No hands nothing.

To press F1 and the other keys in the main window I'll invoke `Control.OnKeyDown` on the form through reflection. I'll queue it with `Later` rather than `UI`, because the key usually opens a modal question and a blocking call would never return. I'll also add `Window(Of T)`, which polls `Dialogs()` for the latest open form of a given type. The About and Network Configuration tests need to get hold of those dialogs.

The exit test runs the program as its own process and types with xdotool. Today `Keys` searches by pid and uses `windowactivate` on whatever display the runner has, so keys can hit a real user's windows. Pid matching probably also depends on a window property that Mono's WinForms may not set reliably. Instead, `ProgramRun.Start` will launch its own Xvfb on display `:` followed by 200 plus the pid mod 100. Because `Mod` binds tighter than `+`, that gives 200 to 299. It will wait up to 10 s for the socket under `/tmp/.X11-unix` and pass that display to both Mono and xdotool. With no window manager there, `windowactivate` is not dependable, so I'll use `windowfocus`. `Keys` will then take a title pattern with `--onlyvisible`, so a caller can target the main window and then the Exit question separately. Dispose has to kill the Xvfb as well as the program. One risk remains: two runners whose pids share a remainder, or a stale socket file from a crashed server, would make the wait pass early. I'll accept that for now.

Elsewhere, the connect path ignores the result of `openSpecificAddress` and reports success anyway. It should return -1 when that call fails, so that a failed connection to a typed address is visible to the tests.

The tests should cover several things. Leftover dialogs must not block later tests. The help flow must hand the address over exactly once, on Yes only. `Window(Of T)` must find About and Network Configuration. The exit test must end the program through Escape and Return on its own display, leaving the settings saved.